The UI and tactical scripts have piled up unused `using` directives. A few still point at the old `Freeger.MadDogs` namespaces instead of `Evrino.MadDogs`. This adds IDE warnings and noise and couples files to namespaces they don't need. Clean up the imports without changing behaviour.

The battle canvas file imports several namespaces that nothing in it appears to use: `Evrino.MadDogs.Game.Commands.Tactical.Commons`, `Evrino.MadDogs.Game.Views.Tactical`, `Assets.Scripts.Game.UI.UiScreens.Modals` and the bare `Evrino.MadDogs`. I'm dropping those. I'm keeping the ones whose types are probably still referenced, such as the tactical commands, components and helpers, the BattleRoom channel and `Evrino.MadDogs.GameParameters`. The same pass covers many other UI and tactical-view files. In some of them, `Freeger.MadDogs` imports, the `Application` alias and a fully qualified `UnequipItemCommand` reference need pointing at `Evrino.MadDogs`, so they resolve against the current namespace.

I'm removing directives by hand, one at a time, rather than with a blanket IDE "remove unused" across the project. That keeps the edit readable, and I can check that each removal really was unused. The risk is extension methods or attributes that an import brings in without any visible type name. For example, `Evrino.MadDogs` might supply extensions, so I still need to check that in each file before dropping it there. The real test is a clean compile of the Unity project, with no new errors and ideally fewer warnings. Nothing should change at runtime.